The mail UI tests do not yet cover search. I want a test showing that a freshly sent message turns up in local search by a unique subject word, and that switching the search to global also finds it through the server. Without that, a regression in either search path would go unnoticed.

The test class already drives the app by script: Send delivers a message, Run starts the app with a fresh data folder and the AddBob account and feeds it commands like click, type, wait, toggle and show, and Shows splits the output into the UI dumps. Search has no coverage yet, so I am adding an M13 test. I build a unique word from Unique("invoice") and strip its hyphens, because a hyphen could be split apart by search tokenizing and the word would no longer match as one term. I send "Monthly " plus that word, then open search through SearchIconLabel and type the word with a trailing newline to submit.

After a 2-second wait the first dump should show SearchStatusLabel with MailSearchFound and a Label holding the subject. Then I open SearchFiltersButton, toggle MailSearchGlobal, press SearchButton and wait 4 seconds, since the server round trip is slower. The second dump should show MailSearchGlobalFound and the same subject. Checking the status key separately in each dump makes sure the second result really comes from the global path and is not just the local list left over.